The receive-payment screen in the Finance module still names its document types, voucher types, date-range choices and operation modes through the old Util.Enum container. The rest of the project is moving to one shared set of enums under Util.gVar (and MsgId), so this screen now drifts from its neighbours and keeps the old container alive. It should use the shared enums throughout, with no change in behaviour. Existing receipts, their money_io rows and their sales-order or invoice links must still load and save exactly as they do today.

Today this form reaches into Util.Enum for everything symbolic. Util.Enum.Doc.RECEIVE_PAYMENT fills voucher_type_id in the money_io join, lookup, insert and the receive_payement_vs_invoice insert, and it is passed to GetNewDocNo. Util.Enum.Doc.SALES_ORDER drives the sales-order branch: it disables the payee, hides the grid, updates the SO, and matches from_doc_type_id. Util.Enum.Doc.CUSTOMER_INVOICE is passed to the currency helpers. Util.Enum.DateRangeCompareType handles the date-range combo, Util.Enum.Number.ONE handles the allow-minus tag, and Util.Enum.MsgIDAction.NEW is used when opening a new tab. The shared utility code for receipts is already being rewritten against gVar.VoucherType.Receipt, gVar.VoucherType.SODeposit and gVar.ENUM_OP_TYPE, so this form has to speak the same vocabulary.

The plan is a one-to-one substitution. RECEIVE_PAYMENT becomes gVar.VoucherType.Receipt, SALES_ORDER becomes gVar.VoucherType.SODeposit, and CUSTOMER_INVOICE becomes gVar.enumDocCategory.SALES. The DateRangeCompareType members keep their names under gVar, Number.ONE becomes gVar.YesNo.Yes, and MsgIDAction.NEW becomes gVar.ENUM_OP_TYPE.OP_TYPE_ADD. I could keep Util.Enum as a thin alias layer over gVar. That would leave two names for every value, though, which is what the wider cleanup is trying to end. The shared receipt helper now compares against gVar.VoucherType.SODeposit, so the form should test the very same member.

The real risk is numeric, not syntactic. voucher_type_id and from_doc_type_id are persisted, so gVar.VoucherType.Receipt must have the integer that RECEIVE_PAYMENT had, and SODeposit must equal the old SALES_ORDER. If not, saved receipts would no longer join to their money_io rows, and UpdateSO's where clause would miss the existing link. I still need to check both enum definitions before trusting the swap. The same goes for the CURRENT_WEEK, CUSTOM and THIS_MONTH values, because the chosen range is written to and read back from the ini via ReadIniByMsgIDAndUser with msg id 250. The value passed to OpenTab must also be what MainWindow expects for a new document. YesNo.Yes needs to match the tag value the XAML sets for fields that allow minus.

Some mappings need a closer look. The first call to cboLoadDateRangeForStatement used to pass a DateType.DOC argument and would now pass DateRangeCompareType.TODAY. I need to confirm what that parameter means in the helper's signature, so the combo does not silently load a different list. The delivery-invoice and smart-invoice checks in the edit-button visibility test, and the delivery-invoice case in the switch over intFromDocTypeID, map onto gVar.VoucherType.Return. I need to confirm that Return is really the value callers pass for a delivery invoice. I also need to work out what the smart-invoice case should compare against, since a condition that tests the same member twice would no longer cover a separate smart-invoice value.

Beyond this file, the other forms and Util classes still using Util.Enum, sysConst or EnumClass need the same treatment before the old container can go. The shared receipt helper already compares intOpType against gVar.ENUM_OP_TYPE.OP_TYPE_FROM_ORDER, so the op-type values this form passes into it must agree with that enum as well.

For testing, I want a few things pinned down. Open an existing receipt and confirm its money_io row and remark still load. Save a new receipt and confirm the voucher number is generated and the voucher_type_id matches older rows. Take a payment from a sales order and confirm the payee is locked, the grid is hidden and the SO deposit row is updated, not duplicated. Open from a delivery invoice and confirm the edit buttons hide. Restart the form and confirm the remembered date range, including the fallback from CUSTOM to THIS_MONTH, comes back correctly.